When a pending internal sale (a transfer of goods from one area or branch to another) is confirmed from the purchase-confirmation screen, the internal purchase form gets the wrong branch ID. The grid's column layout does not match the positions the code reads from. The confirmed purchase must carry the real originating branch so the records link up correctly.

Right now FormConfirmarCompra fills FormComprasInterna by reading DataGridCompra cells at fixed positions: 0, 1, 5, 6, 7. The comment just above warns that these positions follow the designer's column order, not the SELECT order. So index 1 probably no longer holds the branch, and ID_SUCURSAL gets whatever column sits there. I'll read that cell by its column name, "ID_SUCURSAL", so the value no longer depends on where the column sits in the designer. I still need to check that the grid column's Name really is ID_SUCURSAL. If it isn't, the name lookup fails at runtime instead of quietly picking up a wrong value.

The other fields still read by position. Index 7, used for ID_SUCURSALCOMPRA, and the rest deserve the same scrutiny. For now I'm only fixing the branch field. The accompanying test J117 sets up a sale between areas through FormVentasProcesos and asserts that the stored ventainterna row has sucursal 20, sucursalventa 21 and quantity 2. A confirmation test should likewise check that the branch carried into the purchase matches the sale's ID_SUCURSAL.